The damage and property diagnostic helpers in the CYVATRO module are hard to read because their local variables and parameters have cryptic names. The buff loop uses `s`. The stat ratios are `xm`, `xf` and `xh`. There are `attribute2`, `final_atk` and `max_attack`, and a `DefCoef` parameter is shadowed in spirit by a local `defCoef` that actually holds one minus it. A generic `flag` is really a log prefix. Please rename these so each name says what it holds. Logging output, thresholds and behaviour must stay exactly as they are, so on-call staff reading warnings see no difference.

These helpers exist to explain suspicious combat numbers in logs. Their names make that harder than it should be. In the property dump, the ratios of mirror to origin attack, defence and HP are called `xm`, `xf` and `xh`, and the reader has to decode the letters. In the damage check, the attacker's origin props are `attribute2` and the final attack is `final_atk`, which breaks the camelCase used elsewhere in the file. The worst case is the parameter `DefCoef` next to a local `defCoef` computed as `1 - DefCoef`. The two names differ only in case yet hold complementary values, which invites a wrong edit.

My plan is to rename only. The ratios become `attackRatio`, `defenceRatio` and `hpRatio`. `attribute2` becomes `attackerOrigin` and `final_atk` becomes `finalAtk`. The parameter takes the conventional lower-case `defCoef`, and the derived local becomes `keptShare`, which matches the existing comment that it is the share of damage kept after defence. In `CheckAndPrintDmgWarn`, `max_attack` is misleading because for attack ids in the 1104xx range it holds current HP, so it becomes `refValue`. The `flag` parameter, which is only prepended to the warning text, becomes `tag`. The loop variables `s` and `point` become `buff` and `change`.

I considered going further, for example pulling the 1.2 threshold or the 1104 id range into named constants. That would change more than the names, and reviewers would then have to check the values too. I'm keeping this strictly mechanical: every comparison, every literal (1.2f, 50, 20000, 10, 60) and every format string stays identical, and the object arrays passed to `FormatLog` keep the same order, with only the identifiers swapped.

The edge cases are about not disturbing semantics. The zero-base guard still yields 1 for each ratio. The integer division on defence and the `finalAtk <= 0` warning path stay as they are. The null-conditional `hitter?.mUnit` in the warn string stays untouched. Renaming a parameter of a public static method is source-compatible for positional callers. Anyone calling with named arguments such as `DefCoef:` or `flag:` would break, so I need to search the project for named-argument uses before finishing. Reflection or serialization does not plausibly touch these local names.

Sibling files get the same treatment in this pass. In the card skill code, `str` becomes `weightList` and `data` becomes `result`, and the fully qualified `CommonAI.Data.CardType` is shortened to `CardType`. In the mountain king module, `mk`/`mm` become `kings`/`king`. In the team code, `memberV` and `isDouble` get clearer names. Shortening `CardType` relies on the `using` directives in those files resolving it unambiguously, which I should confirm compiles.

There is no new behaviour for a test to cover. What I want pinned down is equivalence. The project should build cleanly. Existing tests around damage warnings, if any, should pass unchanged. A quick check should confirm that `CheckAndPrintDmgWarn` still returns true when `finalDmg / refValue > 60`, and that the `--伤害信息` line still logs one minus the supplied coefficient as its first value.